Community level rows show each level's total rating and mark the player's own up or down vote, but a signed-in player has no way to vote from the row. Players should be able to vote up or down there, and voting the same way again should take the vote back. The total and the mark should update when the server answers, and failures such as being offline should show the server's message.

Right now MenuBuilder builds the rating widget from three plain labels: "Total", plus "Up" showing "+" and "Down" showing "-". The up and down labels are themselves the upVoted and downVoted objects that RatingWidget switches on or off from myRating. So when the player hasn't voted, nothing is there to press. I am giving RatingWidget VoteUp and VoteDown methods. In the builder, Up and Down become buttons wired to those methods, and each button holds a "Voted" child label showing "*". That child becomes the upVoted or downVoted mark, so only the mark hides while the buttons stay visible. The paths change to Rating/Up/Voted and Rating/Down/Voted.

The existing test's assertions need those new paths. A new test should cover several things: voting up and down on separate rows, a second player's vote adding to the total, voting again to withdraw, reopening the screen to check the server-stored state, and voting while offline. When offline it should show the alert and leave the total and mark unchanged.